Add test coverage for camera handling in level scripts. A script that points the camera at an object should move the camera onto that object. Once the script grabs and then releases player control, the camera should end up back on the hero. Today nothing checks that it actually returns to the hero.

The script tests already drive level scripts through Call and FramesUntilDone, and they cover things like switching objects and reading triggers. Nothing checks the camera path yet. I want a test that places a DoorBehavior named "target" away from the hero and lets a couple of frames pass so it settles. It then runs SetCameraTarget to completion and asserts that the camera's AbsolutePosition matches the target's within a tolerance of 1, using Vector.EqualXY.

The interesting part is the hand-back. After GrabPlayerControl and ReleasePlayerControl finish, the camera probably follows the hero again, but it may ease over several frames rather than snap. I advance 60 frames before asserting that the camera sits on the hero, so a smoothed follow still passes. The tolerance keeps float drift from making the test flaky. Only the test file changes, since the behaviour is expected to exist already.